On the exempt-person (免缴人员) personal information input form, the medical subsidy category dropdown lists every category no matter which administrative region (行政区) is chosen. Operators can therefore save a person with a category that the exempt-person export (报盘) for that region will not accept, and the mismatch only shows up later. The dropdown should list only the categories reportable for the selected region, as the export does. The form's save and modify tests must keep passing with a category that is valid for their region.

Today `cboMedicalSubsidy` on `InputmMJPersonInfoForm` is bound to a DataView of all subsidy categories, and nothing ties it to `cboBUREAUS`. The form tests rely on this. The add test picks bureau "10" with subsidy "000", the seeded `M_PERSON_MJ` row for MJPSNSN 5 uses bureau '10' with '000', and both the add and modify tests assert "000" in `MEDICALSUBSIDY`. Whether "000" is reportable for region 10 never matters today.

I want to filter the existing DataView when the bureau changes. I'll handle `cboBUREAUS.SelectedValueChanged` and set a `RowFilter` of `CODE IN (...)` built from `BureausMedicalSubsidy.getMeidicalSubsidyByBUREAUS`, the same per-region list the export uses. Setting a row filter keeps the combo's binding and `SelectedValue` handling intact, so I don't need to rebind. I could instead check the category on save and reject it, but the operator would still be offered choices that are not allowed, and the form would hold a second copy of the rule. When no bureau is selected (`SelectedIndex < 0`), or the lookup returns null, the filter should be `CODE IS NULL` so the list is empty and no stale choice is left. A category selected before a region change may drop out of the list, so the operator has to choose again. That is the intended behaviour.

Because of the filter, setting `SelectedValue = "000"` after picking region 10 probably no longer selects anything, so the add test would save the wrong subsidy or fail. The modify test reloads the seeded person into the form, so its subsidy also has to be one the region-10 list contains. I'll switch the tests to "880" in the seed insert, the add test's selection, and both assertions on `MEDICALSUBSIDY`. I still need to confirm that "880" really is among the categories the mapping returns for bureau "10".

The tests should pin down two things. First, a person saved or modified with a region-valid category round-trips with that exact code ("880" for region 10). Second, in the export test, choosing region "70" leaves exactly "150" in the dropdown's DataView. That second check proves the list is actually filtered, not just that saving still works.